Entering several deals, deliveries or payments at the same moment can give two records the same number. When a request fails, the client gets a raw exception dump. A delivery or payment edit that fails part-way can leave the record half-changed or gone. A delivery with an empty bill number, vehicle number or reminder date is rejected, and so, probably, is a payment with no remark. Numbers should be unique under parallel entry. Optional fields should be allowed to be empty. A refused request should change nothing. Every failure should answer the plain text "Error: the request failed".

Today each controller takes a new number by running "select max(Convert(int,TNO))" (or the same on pid in pdf_master, or tno in sale_register) and adding one. If that query throws, it quietly falls back to 1. Two requests arriving together read the same maximum and write the same number. A failed read becomes a collision with record 1. The catch blocks hand ex.ToString() back in a response field such as oid or PNM, so the caller sees a stack trace. Several methods also never close their connection when something throws.

The first and third problems have two causes: numbering is not serialised, and multi-step writes are not atomic. I will move numbering into one shared helper that the controllers call. I will make the old fallback rethrow, so a failed read aborts the request instead of inventing a number. I considered patching each max+1 in place, but the same pattern appears in many endpoints, and one helper is the only way to make them all behave alike. For edits that delete and re-insert a delivery together with its closing and reminder, and for payment update, I will wrap the steps in a transaction so a failure rolls back. The sale_register insert gets the same treatment. Each catch will return a single plain message through one formatter, and every connection closes in a finally block.

Empty optional values need care. bno and vno are passed to AddWithValue without a null guard. When the client omits them, the parameter is null and the insert probably fails, so they get "?? ''" like the other fields. An empty reminder date should simply mean no pay_reminder row, on both save and edit. The remark on payments likely needs the same treatment, so I will check those paths. A missing balance on a payment is the reverse case: it should be refused before anything is written. A refused update must leave the stored amount and bank alone and must not create a bill_payment row. The weight sum now also requires ISNUMERIC(wEIGHt), so a bad weight cannot break the closing query.

Some endpoints swallow exceptions silently and return an empty tno. I will leave their answers as they are and only add the finally block that closes the connection. The payment-lookup path used cmd.ExecuteScalar().ToString(), which throws when no row exists. Convert.ToString treats that case as an empty string. Its catch now rethrows instead of ignoring the error.

The tests should pin this down. First, eight parallel orderinsert2 calls return eight distinct deal numbers. Then eight parallel deliveries on one deal leave eight distinct item_ledger tno values, and eight parallel payments leave eight distinct payment_register tno values. Next, an edit that cannot complete keeps cr_qty at 40, with exactly one tot_bill row and one reminder. A delivery saved with empty bno, vno and remdt stores empty strings, can be edited, and leaves no reminder. A payment with no remark saves and updates. A payment with an empty balance is refused and writes nothing, and a refused update keeps "20000SBI". Finally, orderinsert, orderinsert1, orderinsert2 with a null item, saleorder with a bad date, and delpendingpaymentdetfetch on a delivery whose billdt is NULL all answer "Error: the request failed".

To keep these tests short, I will let Pay take a remark and add small helpers for paymentupdate and for the latest delivery number of a deal. The existing update test will then use the helper too.